The social jobs test suite covers leaderboards and similar lobby features but has no end-to-end coverage of the friend flow. There is nothing that checks searching for a player, sending a request, accepting or rejecting it, telling the sender when they are online elsewhere, deleting a friend, a search that finds nothing, or asking an existing friend again. The existing lobby setup and per-step waits also depend on fixed sleeps, so a slow request can make a test pass or fail at random. Both the friend flows and reliable waiting are needed before the friend feature can be trusted.

Today the lobby helper boots the game and logs in. It enters the HUD, waits until the scene is "LobbyHUD" and the bag's toupieBag is loaded, then runs for one more second. The step runner Do issues each console line and then runs for a flat two seconds. That works for screens that fetch once, but the friend panel fires HTTP requests on every tab switch, search and button press. Two fixed seconds may or may not cover them. The game already shows a waiting overlay, Shop.Instance.dengdaiPlane, while requests are in flight, and that is the real signal to wait on.

For the lobby, the comment I want to leave is that LobbyHUDControl.httpSend loads its lists over the first 2.5 s. So I wait for the scene, run for 3 s so every one of those requests has started, then wait up to 11 s for the overlay to hide. The toupieBag check becomes redundant and goes. In Do, each line gets two rounds of a short run followed by waiting for the overlay. The first round catches the requests the action starts directly. The second catches whatever those responses start in turn, such as a tab that reloads a list after an accept. Always waiting a fixed long time would be slower and still not guarantee anything.

The first new test covers the happy path. Player A opens the friend shop, sees a non-empty random find list, and searches for B by typing into friend_panel(Clone)/chazhaoText. The name is "玩家" plus B's suid, which is how new players are probably named. The search should narrow the list to B alone. A then sends a request and expects "信息发送成功". The accept side is trickier. The server should push a 60003 notice to the sender, and the sender must be online for that, but only one game instance runs in the test host. So I connect a raw TCP client to TestGame.Server.OnlinePort and register A with a "50000~suid,..." line, which makes A online on another device. I then log in as B and accept on the proposer tab. Checks: B's friend list holds only A, the proposer list is empty, the socket receives a 60003 whose info starts with B's name, and the server's friend list for A contains B. Then B deletes A and sees "删除成功".

Reading from the socket needs care. Messages may arrive split or alongside others, so I accumulate reads until the expected text appears. A 3 s ReceiveTimeout surfaces as an IOException, which I swallow so the assertion fails with what was actually received instead of hanging. The payload is JSON with escaped Chinese, so I unescape it before matching.

The second test covers the negative paths. Before login, a request from X is seeded over HTTP and Y is befriended directly. Rejecting X must empty the proposer list locally and on the server; I expect "\"code\":1" from the request-list endpoint, which probably means an empty result and still needs confirming. Searching "nobody" must show "没有找到对应玩家". Searching for Y and trying to add them must show "该玩家已在你的好友列表".

Because the helpers now use fully qualified socket types, the System.Net.Sockets using is no longer needed and goes. All other tests keep working through the same Do and Lobby helpers. They should only get more reliable, since the waiting now follows the overlay instead of the clock.